The contract-list code refers to contract states through old names like DogovorState.Continued and DogovorState.Saled. The rest of the project is moving to one consistent set of state names, with Extended for an extended or continued contract and Realisation for a contract whose car is being sold. The list's row colouring, its sale-field display and its days-to-payment text should use the same state names as everywhere else. Their behaviour should stay exactly as it is now, so the project builds and reads consistently without changing what users see.

In the list row code, DogovorState is checked in four places. The overdue-debit check fires when LoanPaymentDate is before today and the state is Opened, Continued, Overdue or Expired. The yellow colour for an unpaid contract applies when DaysToPaymentSt is zero or less, or the state is Expired or Saled. The sale fields need Saled plus a CarSaleInfo.SaledDate later than DateTime2.MinSystemDate. The days-to-payment string is filled only for Opened, Continued and Overdue. The enum is being unified, and other files now use Extended for the continued or prolonged state and Realisation for the sale-in-progress state. Continued and Saled are the names being replaced here.

So I map Continued to Extended and Saled to Realisation in this file and leave every condition otherwise as it is. I keep the same comparison operators, the same MinSystemDate guard and the same access-level check on contractsFinancialDataAccessLevel. I am not merging the separate checks into a helper. The aim is a rename with no change in behaviour, and a refactor would make it harder to confirm that. I still need to confirm that Extended and Realisation carry the same underlying values that Continued and Saled had. Property 48 stores the state as a long, so a shift in those values would silently re-classify stored contracts.

Other files are being updated in the same way, and any leftover reference to the old names should fail the build. A test should check that a contract in Extended state with a past payment date and a non-zero balance still gets the overdue colour. It should also check that a Realisation contract with a real sale date shows the sale fields, and that days-to-payment text appears for Opened, Extended and Overdue but not for Expired.